When an effect reaches its stop point, any hit times it has not yet reached are dropped. A hit timed at or before stopPoint, or one still pending from a lagging frame, never fires. Every scheduled hit that is due should fire before the effect reports it has stopped, so listeners of effect_hit are not skipped.

In the update, once startTime is set I compute disTime. Today the stopPoint check comes first: if disTime is at or past stopPoint, I set startTime to -1 and fire effect_stop. Only after that do I check whether one hit is due, and at most one effect_hit fires per frame. Hits are spread over frames on purpose. But once the stop has fired, startTime is -1, so the later frames that would have delivered the remaining due hits never run this branch. Those hits are lost, and the same happens when one long frame jumps past both several hit times and stopPoint.

My fix is to handle hits first and stop afterwards. I turn the single check into a loop that keeps the one-hit-per-frame behaviour while disTime is below stopPoint, by breaking after one hit. When disTime has reached stopPoint, the loop drains every hit that is due. Then effect_stop fires, so it always comes after the last due hit. The loop condition has to recheck hitTime.Count > curHit on each pass so it never reads past the list. The hitParam lookup stays per index as before.

Hits timed after stopPoint still never fire. That is outside this change.

A test should cover three cases. First, with several hit times below stopPoint, it should see one hit per frame. Second, with a single frame that passes stopPoint, it should see all due hits, in order, followed by exactly one effect_stop. Third, it should see no out-of-range access when curHit reaches hitTime.Count.